The operation-log Excel export puts the value from TALDARIO_PUBLIC.Readxnxq() in front of "日志记录", both in the merged title cell and in the download filename. The export should be titled and named after the right unit value, and match the user and stock exports, which are moving to the same prefix.

Right now the log export builds the sheet title in the merged cell at row 0 and the download filename the same way: TALRIMEX.TALDARIO_PUBLIC.Readxnxq() + "日志记录". What Readxnxq() returns is not clear from its name. The prefix we want here comes from Readmnxtdw(), which already exists on the same class. The user-table export ("用户表") and the stock export ("货品库存表") are switching to Readmnxtdw() at the same time, so all three exports will carry the same prefix.

I'll change only the prefix call, in both places, and keep the "日志记录" suffix as it is. The title and the filename have to change together, or the workbook and its filename will disagree. I haven't checked what Readmnxtdw() returns when its value is empty; if it is empty, the filename is just "日志记录". That still needs a look, as does any other export that calls Readxnxq(). A test should export the log and check that both the title cell and the filename start with the Readmnxtdw() value.